When provisional-sum totals disagree, the error records for material/equipment provisional sums (type "23") and professional-work provisional sums (type "24") are pinned to whatever item happens to be first in the bidder's list. They carry its item number, name and row, which misleads reviewers into thinking that one line is at fault. The professional-sum record can also take its row from the material list, or fail when that list is empty. These findings are totals for the unit project, so each should be recorded against the unit project itself, with no particular item attached.

Both branches record a total-level discrepancy: the bidder's provisional-sum amount compared with the section's, and an adjustment of ErrorContentJE minus RightContentJE tagged "追加"/"已扣". Yet each InsertError_OtherItem call fills in the unit-project number and name, the item number and name, and the row ID from row zero of dvLabel_TB_LD_Ltem or dvLabel_TB_YD_Ltem. That is just the first provisional-sum item in the view. It has no special link to the mismatch, so the error list points at one line when the problem is the sum.

The type "24" branch has a worse slip. Its unit-project and item fields come from dvLabel_TB_YD_Ltem, but its RowID comes from dvLabel_TB_LD_Ltem. So the row reference can belong to a different list entirely. If the material view happens to be empty while professional items exist, indexing row zero there probably throws. Any branch that reaches these calls with an empty view has the same exposure.

My fix is to stop reading from the views at all. I pass the unit-project number and name from the DanWeiGCNo and DanWeiGCName values already available in the method, the same way DanWeiGuid and DanWeiName are passed today. I leave ItemNo and ItemName empty and pass 0 as the row ID, which marks a record with no item behind it. I could have kept the view lookups and only corrected the "24" branch to use its own view, but that still attaches a whole-total finding to an arbitrary item and still depends on the view being non-empty. Before editing I need to confirm that DanWeiGCNo and DanWeiGCName in scope hold the current unit project's values, and not something stale from a loop. I also need to check that whatever displays or jumps to errors treats RowID 0 and empty item fields as "no specific row". The amounts, display strings, action labels and the "23"/"24" codes stay as they are, so the reset methods that delete these codes are unaffected.

Tests should check three things. A mismatch in either provisional-sum total should yield one error with the expected ErrorType, the adjustment equal to ErrorContentJE minus RightContentJE (1000 against 1200 gives -200), the unit project's own number and name, empty item fields and row 0. A "24" finding should no longer take anything from the material list. And the record should be produced without an exception when one of the two provisional-sum views is empty.